The IL hook event accessors for the bestiary filters, such as ByRareCreature, ByUnlockState, ByBoss and ByInfoElement, write the parameter type array as `System.Type[]` without a global qualifier. These files sit inside the `IL.Terraria...` namespaces. If any namespace named `System` exists along that namespace chain, `System.Type` binds to the wrong place, and the hook files either fail to compile or depend on luck to resolve. The accessors should always mean the framework's `System.Type`, whatever namespaces exist nearby, so that the hooks build and behave predictably.

Each `add` and `remove` accessor in this holder class does the same thing. It reflects over `global::Terraria.GameContent.Bestiary.Filters.ByRareCreature` with `GetMethod` or `GetConstructor`, using Public, NonPublic and Instance binding flags and an explicit parameter type array. It then passes the resulting member and the manipulator to `HookEndpointManager.Modify` or `Unmodify`. The target type, the `typeof` arguments and the hook delegate type are all written with `global::`. Apart from `BindingFlags` and `HookEndpointManager`, the only exception is the array element type, which is plain `System.Type`.

That exception is the weak point. The code is declared in `namespace IL.Terraria.GameContent.Bestiary`, so C# resolves a leading `System` by searching outward through the enclosing namespaces before it reaches the global one. The existing comment on the constructor hook describes the same trap for `Terraria`: without `global::`, `Terraria` would bind to `IL.Terraria`. `System` is open to the same problem. If a `System` namespace is ever introduced under `IL`, or under `IL.Terraria` or something deeper, probably by hooking types that live in a `System` namespace, then `System.Type` no longer means the framework type. The hook files would then stop compiling.

I'm going to prefix every `new System.Type[]` with `global::`. The code already follows this convention for everything else, so it is the consistent choice. I could add a `using` alias or rely on `using System;` and write a bare `Type[]` instead, but a bare name could also be shadowed by a `Type` declared in an enclosing namespace. A `global::` prefix is the one spelling that cannot be captured. The change has no effect at runtime. The same `Type[]` is built, so the same overloads are matched: one `BestiaryEntry` parameter for `FitsFilter`, and an empty array for `GetDisplayNameKey`, `GetImage` and the constructor.

The edit has to stay identical in `add` and in `remove`. The comment about `Unmodify` notes that the removal must see the same `MethodBase` the addition used. If I qualify only one side, the two lookups can stop agreeing once shadowing occurs. Empty arrays such as `new global::System.Type[]{  }` need the same treatment as the non-empty ones, because the element type is written there too. `BindingFlags` and `HookEndpointManager` are still unqualified, and they rely on whatever `using` directives the file has. They could in principle be shadowed in the same way, so they are worth a look, but that is outside this fix.

Beyond this file, every accessor with the same pattern needs the same edit. That includes ByUnlockState, ByBoss and ByInfoElement. ByInfoElement's constructor lookup uses a one-element `IBestiaryInfoElement` array, and its element type is also spelled `System.Type`. Any other IL hook files with this shape need it as well. If these accessors come from a shared template or emitter somewhere in the project, that source has to change too, or the unqualified form will return. That still needs checking.

A test should compile the hook classes next to a deliberately conflicting `System` namespace inside the `IL` hierarchy and confirm that the build succeeds. It should also check, for at least one method and one constructor, that the reflected member is non-null and is the expected overload. Finally, it should confirm that attaching and then detaching a manipulator through the event leaves no modification behind, which shows that `add` and `remove` still resolve the same member.